The camera parameter setters and getters in the BrileLinAcqTool acquisition class are padded with ceremony. Each one declares a local result, seeds it with 0, overwrites it with the SDK call, and then returns it, sometimes after a stray blank line. The same padding shows up in the IP-to-string helper and in the routine that applies exposure and gain before running. It makes a long, repetitive file harder to scan and review. Please tidy these methods so each reads as directly as what it does, with no change in behaviour, return codes or call order.

Most setters in this class follow one pattern. SetWidth, SetHeight, SetOffsetX, SetOffsetY, SetTriggerSelector, SetTriggerMode and SetTriggerSource each declare `uint nRet = 0`, immediately overwrite it with the result of a `m_currentDev.SetNode...Ex` call against `BRILELIN_XML_CAMERA`, and return it. GetTimeOut, SetTimeOut and SetTriggerCommand do the same thing, just without the zero seed. I4tos builds an `IPAddress`, stores its string in a local, and returns that. None of these locals is read twice, guarded, or logged. They only add lines.

The fix is to return the SDK call's result directly. The status code each method hands back is exactly the `uint` the device call produces, so callers that check for non-zero see identical values. The arguments stay untouched: the node names "Width", "Height", "OffsetX", "OffsetY", "TriggerSelector", "TriggerMode", "TriggerSource" and "TriggerSoftware", plus the fields m_width, m_height, m_offsetx, m_offsety, m_TriggerSelector, m_TriggerSource and m_timeout. In SetTriggerMode I keep the comment explaining that a value of 1 maps to "On" and anything else to "Off". The ternary is the only non-obvious logic in these setters, so the comment still earns its place above the return.

GetTimeOut passes `m_timeout` by ref. Returning the call directly still fills the field before the method returns, so that side effect is preserved.

SetRuningParam needs more care because order and the early exit matter. Today it calls SetExposureTime, returns at once if the result is non-zero, and otherwise returns SetGain's result. I declare nRet from the exposure call, keep the `if (nRet != 0) return nRet;` guard, and return SetGain() directly. Gain must not be attempted after an exposure failure, and the guard ensures that. I leave the method's name spelling alone, since callers probably reference it and a rename is outside a tidy-up.

I considered going further and converting these one-liners to expression-bodied members, or folding the repeated `SetNodeIntValueEx`/`SetNodeEnumValueByStringEx` calls into a shared helper that takes a node name. An expression body depends on the project's C# language version, which I would have to confirm. A helper would change the shape of the public surface more than this cleanup warrants. Plain `return` statements are the smallest step that removes the noise. The getters such as GetGain, GetWidth and GetTriggerMode have longer bodies that I am not rewriting here. The remaining nRet usage elsewhere in the class, around the connection and grab code, also stays as it is.

Nothing outside this file needs to change, because no signature changes. Each method keeps its name, its return type and its parameter list. Tests, if any exist for this class, should pin down a few things. Each setter returns exactly the value the mocked device returns, both zero and non-zero. GetTimeOut updates `m_timeout`. SetTriggerMode sends "On" only for 1 and "Off" for other values such as 0 or 2. SetRuningParam skips SetGain when SetExposureTime fails and propagates SetGain's code otherwise. For I4tos, a known `uint` should produce the same dotted string `IPAddress.ToString()` yields, with the byte order the constructor imposes left unchanged.